While an assistant reply streams in, its text can stay hidden in the chat view. The content visibility does not refresh when tokens are appended to the message. Streamed text should appear as soon as it arrives, without the message being replaced in its list.

In MessageRecord, the Content setter raises change notifications for visibility properties that depend on _content: LoadingCatVisibility, ActionsVisibility and BadgeVisibility, then DisplayContent. The comment there says every such visibility is raised so that a binding updates as tokens append. ContentVisibility also depends on the content, but the setter never raises it. A binding to it probably keeps its first value, likely collapsed while the reply is still empty. The fix that fits the code is to add ContentVisibility to that list of raises. The other route, replacing the item in the collection on each token, is the thing the comment says this design avoids.

The test builds a streaming assistant MessageRecord, records every PropertyChanged name, appends "Hi" to Content, and checks two things: that ContentVisibility now reads Visible, and that its name is among the properties raised. The second check is the one that would catch the missing notification.